Table subtable assemblies such as NitOtherFromNitActual cannot be compared to the key they were built from, or to another assembly built from the same key. Callers need this comparison to find or replace an existing assembly by key, so equality should be decided by the key fields only.

NitOtherFromNitActual holds only NitActualTsSel, which it gets from its internal constructor, and offers no way to say whether it matches a key object (NitOtherFromNitActualType) or another assembly. The sibling assemblies (NIT, SDT, EIT and BAT variants) need the same ability, so I am giving each a public virtual AreEqual(object) with the same shape. It matches on the key type or on the assembly type, compares the key fields with Equals, and returns false for anything else, null included. I am not overriding Equals or GetHashCode, because that would change hashing and collection behaviour elsewhere. The bool return is marshalled as U1, which probably suits callers across an interop boundary.

Tests should check that a key with an equal NitActualTsSel compares true, that an assembly made from the same key compares true, that a different selector compares false, and that null or an unrelated type returns false.